When the server reports a fish kill, or a torpedo kill, for a user who is no longer in the room (for example, someone who just left), the client crashes on an invalid index. The fish also stay swimming on screen even though they are dead. Kills for unknown users should be handled without crashing: the fish should still die visually, and no reward should be shown for anyone.

Today UserOnFishDead and UserOnTorpedoFishDead call getUserIndexFromUserId and immediately index BatteryIndexList with the result. When the user can't be resolved, the error path is probably a negative index, so that lookup throws. Nothing afterwards runs, and the fish never gets OnDead. I want to guard on selfIndex < 0 in both handlers. In that case I log the bad userId and, for each reported fish id, fetch it via FM.GetFish. If it exists and isn't already isDeadFish, I call OnDead, then return. I can't compute a showIndex, so it isn't worth faking a battery to show coin drops. Killing the fish keeps the board in sync with the server. Skipping the rewards is acceptable because they belong to someone who isn't present.

Separately, in the earlier coin-drop path, fish.IsMultipleColliders is dereferenced without a null check. The fish may already have been removed, so I'll guard it with fish != null. A test should send a fish-dead and a torpedo-dead message carrying an unknown userId and check that there's no exception and the fish are marked dead. It should also check that already-dead or missing fish ids are ignored and don't cause a double OnDead.